The property manager part no longer compiles against the interop and host assemblies we build it with now. The property-enabler calls still expect the old return type. Two names, the DGN file object and the unit type, resolve ambiguously, and a few imported namespaces are not available. Because it won't build, it can't be loaded into the test host, and its element, object, field and pane behaviour can't be exercised. It needs to build cleanly against these assemblies so the manager can be loaded and tested. Its runtime behaviour should stay the same.

Right now the manager gathers properties by asking each registered enabler to fill an ECInstanceList. It does this for an element, with a category mask or with AllCategories, and for a plain object such as a model reference or DGN file. The code stores each call's result in a variable typed PropEnablerReturn and compares it against PropEnablerReturn.Success. It also resolves a model reference from an instance's ReferenceObject and from a source object by checking for DgnFileObject. Against the assemblies we now reference, that enabler contract returns PropertyStatus, not PropEnablerReturn. Enablers written against the current interface, like the test enabler that returns PropertyStatus.Success or PropertyStatus.NoProperties, match that, so the old type name is the first thing that breaks.

The fix for the enabler calls is a plain type rename. I type the four result variables as PropertyStatus and compare the two success checks against PropertyStatus.Success. The logic stays as it is. We still record previousCount, walk the newly appended instances, and on success iterate the list looking for the matching instance. I'm keeping the local name propEnablerReturn to avoid churn. It is only a name.

The name clashes are a separate problem. DgnFileObject probably exists in more than one namespace the file imports, so the unqualified name is ambiguous. I could drop one of the conflicting usings, but other types from those namespaces are probably still in use. Fully qualifying the three spots with Bentley.Internal.MicroStation.DgnFileObject is narrower and makes it clear which type is meant: the pattern match, the nullable local, and the as-cast. Unit is similar. Both Bentley.Units.Core and Bentley.ECObjects.Units are imported, and the second probably also exposes a Unit. So I add an alias pinning Unit to Bentley.Units.Core.Unit. That keeps every existing unqualified use of Unit resolving to the type the converters already assume.

Some imports have to go: Bentley.MicroStation.AddIn, Bentley.EC.Presentation.Interop, Bentley.EC.Presentation.Content and Bentley.ECSystem.Logging. I still need to confirm that nothing in the file uses a type that only lives in those namespaces. The compiler will catch it if something does. Bentley.Logging stays, so logging should still resolve through it. Other files, such as the converters and the symbol provider, probably have the same type-name issues and need the same treatment, so I'll check them too.

There are a few edge cases. A source object that is neither a ModelReference nor a DgnFileObject must still leave modelRef null and fall through as it does today. With full qualification it can't accidentally match some other DgnFileObject type. An enabler that returns anything other than Success, like NoProperties for an object it doesn't handle, must still be skipped in the lookup path. The instances it appended, if any, still pass through the post-call loop over the new entries.

For tests, I want the manager to load the way the host loads it. It should register its type converters, formatters, symbol provider and keyins. A test enabler registered with the manager should have its element properties, including one with a DWG name like Level/Layer, flow through field evaluation. Its object properties should come back for a matching source. A non-matching source should yield NoProperties and add no instance. I also want a check that a DGN file object's model reference is what the object path resolves to.